When the pet breeding pad is opened repeatedly, dragging the pet model makes it spin more per drag each time, because the drag handlers pile up. A reopened pad should still turn the model exactly once per drag, however often it is shown.

In the show branch of XunshouScript, after setPetShowData and UpdatePetInfo, the code subscribes OnDragObject to the onDrag of Modelpos and OnDragObject2 to the onDrag of Modelpos2 with +=. The hide path probably never unsubscribes, so every reopen leaves another copy of each delegate on the listener. A single drag then calls the handler once per show, and the rotation multiplies.

The simplest fix is to unsubscribe each handler right before subscribing it. Removing a delegate that is not attached is harmless, so the first show behaves as before and later shows keep exactly one. I could instead unsubscribe in the hide branch. That depends on hide always running before the next show, and pre-removal does not. The listeners come from UIEventListener.Get on the same gameObjects, so -= and += act on one object. A test should open the pad three times and assert that the onDrag invocation list on Modelpos has a single entry.